The buoyancy test only checks one box that starts at the surface. Bodies of other densities, or bodies dropped from above the water, probably do not come to rest where their density says they should, because the water level depends on where the body is. Buoyant bodies need to settle at the correct height for their density whatever height they start from, and tests should cover that.

Today `GetWaterLevel` returns `position.y + m_observedDetector.Depth`. That makes the surface height a function of the sampled position plus a single scalar from the detector, and the sign of that scalar decides whether the surface is above or below. A body falling in from above, or one sitting at a different depth, can therefore see a surface that moves with it. The fix is to make the level independent of the body: take the highest `bounds.max.y` over the detector's `OccupiedWaterColliders`. I could try to fix the sign or the origin of `Depth` instead, but it is still one number tied to the detector, not the real top of the water. If no collider is occupied, the level falls back to `float.MinValue`, so there is no lift, which is correct out of the water.

The test should place three boxes 3 units apart on x so they do not touch. Densities are 550, 500 and 250, dropped from 0, 3 and 1, and they run for 60 seconds so the dropped ones settle. Each of the 8 voxels carries 1000/(8·density) of the weight, with a square-root share from 0 at half a voxel above the surface to 1 at half a voxel below. That gives resting heights of -0.005, 0 and 0.375. The test asserts those heights and zero velocity to 4 places.